In the Employees class, the image-saving and transport-ID lookup members still use old qualified type paths, DD.Employee.Emp_Image and MelreDorBase.MelreDorContext. The build is being tidied so both members use the same type names as the surrounding code. The goal is an employee class that compiles cleanly against the current types.

Two members of Employees reach their types through namespace paths that the rest of this file does not use. saveDocImages passes DD.Employee.Emp_Image as the type argument to MelreDor.DDimageSupport.saveDocImagesHelper. GetLocalIDByTransportID takes its context parameter as MelreDorBase.MelreDorContext. Other files in this same build refer to the context as plain MelreDorContext. Because of that, these qualified paths probably no longer resolve, or they point at the wrong type. The second case matters most. If the parameter type differs from what ITransportable.GetLocalIDByTransportID declares, the Implements clause cannot be satisfied.

I'll shorten both to Emp_Image and MelreDorContext, which resolve through the file's imports and namespace. I'm not adding an Imports alias or fully qualifying them another way, because the short names match the rest of the codebase. The behaviour does not change: GetLocalIDByTransportID still returns Nothing for an unknown code, otherwise empno. I still need to check that Emp_Image resolves to a single type from here. The test that matters is that the project builds and both interface implementations bind.